In the Android position-filtering code, an unused `currentSlate` local is fetched and never read, and the `projections` list is created empty only to be replaced at once. Tidy this so the code says only what it does, with no change in behaviour.

In the else branch, the code reads `LHQManager.Manager.currentSlate` into a local that nothing after it uses. It then takes the first entry in `current_slots` whose `posName` matches the requested position, ignoring case. For each of that entry's `posOpts`, it creates a new empty `List<IProjection>` and then assigns the filtered `optimalList` query result to the same variable. The empty list is discarded straight away. Neither line does anything useful, and both make a reader look for a purpose that isn't there.

I'll delete the `currentSlate` read and declare `projections` directly from the query. The query stays as it is: filter by `GetPositionString` on the preferred site, apply `Except(excludedPlayers)`, and materialise with `ToList`. This matches the one-step returns I'm using elsewhere in the project. The `currentSlate` getter probably has no side effects, but that still needs a look. Existing behaviour checks on slot filtering should pass unchanged.